In InitializeCaptureUtil, the local that holds the capture flag string is called `str`, which says nothing about its purpose. Give it a name that shows it is the value passed to CaptureUtil.SetCaptureFlag, so the method reads clearly. Behaviour stays exactly as it is.

InitializeCaptureUtil switches on CaptureMode. It sets a local to "capture" or "playback", logging which mode is active, and to an empty string otherwise. It then sets the plugin version and capture directory and passes that local to CaptureUtil.SetCaptureFlag. After that it enables GroupWritesInTransactions. The local is named `str`, which only describes its type. A reader has to trace it to the SetCaptureFlag call to learn that it is the capture flag.

I'll rename it to `flag`, matching the SetCaptureFlag call it feeds. I'm keeping the switch rather than pulling the mapping into a helper or expression, because the two mode cases also log and the switch keeps that together. The rename touches the declaration, the three branch assignments and the SetCaptureFlag argument, and nothing outside this method. The values, logging and call order stay the same, so no new test is needed. Existing coverage of capture and playback initialisation, if there is any, should still pass.